The relays on the string-list access node (First, Last, Random and AtIndex) each copy `local_95_System_StringArray` into the node's list through a temporary called `objectCastArray`. No object cast happens there: the variable only holds the source string array.

The same copy step appears in other scripts under other names, such as `tmpLengthChecker1`, `___arr` and `resultArray`. That makes the step hard to recognise and compare across scripts.

I want this temporary to have one clear name that says it is the source array, used the same way everywhere. Behaviour must stay exactly as it is now.

In each of the four relays for node 86, after the debug-break check, a braced block declares a `System.Array` temporary and sets an `offset` to 0. It points the temporary at `local_95_System_StringArray`. It resizes `logic_uScriptAct_AccessListString_StringList_86` only when the list's length differs from `offset` plus the source length. It then copies the whole source in and advances `offset`. After that, the relay calls `First`, `Last`, `Random` or `AtIndex` with the list and the index, and stores the out value in `local_94_System_String`. The comment above the first block explains that this keeps the list one-to-one with the source, so stale entries from a longer earlier list are dropped.

The problem is only the name. `objectCastArray` suggests a cast to object, or an object-typed array, but the temporary is just the string array being copied from. The same pattern is spread across several scripts, each with a different temporary name: `tmpLengthChecker1`, `___arr`, `resultArray`. A reader cannot easily see that these are the same operation. I am renaming the temporary to `sourceArray` in all four relays here, and to the same name in the matching blocks elsewhere, so the step reads the same everywhere.

I considered pulling the resize-and-copy into a shared helper, since the four blocks are identical apart from the call that follows. I am holding back on that. The blocks sit inside relay methods with a fixed shape, and every other script uses the same inline form. A helper in one place would make this script the odd one out and widen the change beyond naming. I am also leaving `offset` alone. The other scripts keep their own index names (`sourceCopyIndex1`, `i`, `index`), so only the source temporary is being unified. Changing the counter would add churn without making the blocks any easier to match up.

Because the rename is purely lexical, I need to be careful about scope. Each block is wrapped in its own braces, so `sourceArray` is local to that block. However, C# rejects a nested local that clashes with a same-named local in an enclosing scope. I still need to check that none of these relay methods already declares a `sourceArray` at method level. The declaration, the assignment, the length comparison, the `Resize` call, the `Copy` call and the `offset` increment all have to switch together in every block, or the file will not compile. A stray leftover `objectCastArray` would show up as an undeclared identifier.

Nothing about behaviour should move. The type stays `System.Array`, and the resize still uses `Resize<string>`. The comparison is still inequality against `offset + length`, so the list can both grow and shrink. The copy still starts at index 0 of the source and at `offset` in the target. Edge cases such as an empty source giving an empty list, or a null source failing at `.Length`, stay exactly as they are today. I am not touching any of them.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should pin down the existing contract, so the rename is shown to be harmless. Feed a 5-entry array through one relay, then a shorter one, and confirm the list is resized to the new length with no trailing entries. Confirm that First, Last, Random and AtIndex still set `local_94_System_String` from the freshly copied list.